The estimate-statement report kind is spelled as the breakdown kind with a comment, and a project-level PrintType enum shadows FarPoint's PrintType, so Spread code has to fully qualify it. We want one clear name for the estimate kind and no clash.

The template property for the estimate gets its 帳票種類 as H2Classes_Enum.PrintType.工種別内訳形式, and only a trailing comment says this means 見積書. Meanwhile the project declares its own PrintType enum that mirrors the H2Classes kinds and aliases 見積書 to 工種別内訳形式. That local enum has the same name as FarPoint.Win.Spread.PrintType, which is why the Excel output code writes FarPoint.Win.Spread.PrintType.CellRange in full. I drop the local enum rather than renaming it, so there is one source of report kinds. Here I assign PrintType.見積書 directly. Whether that name resolves through an H2Classes import with 見積書 defined there still needs a look.

With the shadowing gone, the Spread code can use plain PrintType.CellRange. I should search for other uses of the local PrintType members and check each unqualified PrintType for ambiguity between the two imports. A test should confirm that P0001.帳票種類 keeps the same numeric value as 工種別内訳形式, and that the Spread print range is still a cell range.